The page's using directives still point at the AutoDCR.TELRELOR namespaces. Other pages in the admin area are moving to the AutoDCR.SWC namespaces, some from AutoDCR.TELRELOR and some from FenleFen. This file should reference the same Setup.BLL, Setup.EL and Global namespaces so that the whole site builds against one library layout.

At the top of this page the file imports AutoDCR.TELRELOR.Setup.BLL, Setup.EL and Global. It also defines two aliases, clsCnfgDocumentNumber for the BLL class and CnfgDocumentNumber for the EL class, because both layers have a type named CnfgDocumentNumber and the bare name would be ambiguous. The other DNTemplate pages, the Master page and the WFTemplate pages are all being pointed at AutoDCR.SWC, so this file would otherwise be left referencing the old namespace root.

I only need to change the namespace prefix in the three using directives and the two aliases. The alias names stay as they are, so code in the class that uses clsCnfgDocumentNumber or CnfgDocumentNumber compiles unchanged. The page's own namespace, TELRELOR.Admin.DNTemplate, also stays, since it names the web project and not the library. The body of this class still needs a look for any fully qualified AutoDCR.TELRELOR references, like the ones in the sibling pages. The real check is a clean build, plus a quick load of the page to confirm that the document-number lookups still resolve.